The team-seat layout maps the stored team with a lambda whose parameter is named `_`. That reads like a discard, yet the body uses it to copy the team. It should get a descriptive name so the padding code is easy to follow, with no change in behaviour.

The layout builds its seat row from `system.storage.LocalStorage.Team.Map(...)`. The lambda copies each entry of the team into a fresh `List<int>` so that padding cannot change the stored team. It then pads to five seats with -1, and leaves a team of five or more as it is. The parameter is called `_`, a name that by convention means an unused value. Here it is the very list being copied, so a reader can easily misread `_.ForEach`. The fix is to rename it to `team` in the parameter and at its single use. This is part of a wider readability pass across the UI code, which also drops redundant `(IObj)` casts and renames misleading locals. I'm keeping the scope to the rename. Replacing the copy loop with a copying constructor, for example, would be tempting, but it is a separate change.

Since this is a pure rename, nothing should differ at runtime. I should check that `team` does not shadow another name in the enclosing scope. A test would pin the padding: a team of 3 gives [a, b, c, -1, -1], a team of five or more passes through unchanged, and the stored team is never mutated.